Browser sign-in fails silently. When exchanging the returned code for a token throws, or yields no usable code, the app just stops its loading state and shows nothing, so the user can't tell whether anything happened. No loading state is shown as the browser sign-in starts either. Failures should show the usual login failure message, with the server's error code where one is available and a general code otherwise. Also, an unrelated catch in this view model hides errors it cannot recover from, and should stop doing so.

In the code-exchange path, `GetAuthTokenFromCode` is awaited and `authTokenDto?.AuthCode.Code` is checked. When that is null, the else branch only clears `IsLoading`. `AuthCode` is dereferenced without a null check, so a DTO with no `AuthCode` throws. The catch also only clears `IsLoading` and drops the exception. I want both paths to call `ShowLoginFailureMessage`, the same way other login failures are reported. The null-code branch has no exception, so it passes a null message and 7000. In the catch I pull a server code out of the exception with `ExtractCodeFromException`, falling back to 7000 if that comes back empty or whitespace, and pass `GetInnerMostMessage` as the text. A null-reference exception from the missing `AuthCode` probably carries no code, so it lands on 7000 too.

Where the browser sign-in is started, I set `IsLoading` to true next to resetting `ViaTimerCount` and `IsLoginViaButton`, before `IntiateTokenRequest`. That way the user sees activity while the browser is open.

Separately, one catch block only handles the case its recovery condition covers. Anything else is silently swallowed, so I rethrow in the else branch. Its callers still need a look to make sure a propagated exception is handled there. I'm also wrapping `RandomNumberGenerator.Create()` in a using so the generator is disposed.

Tests should cover three cases: a DTO without a code shows failure code 7000 and clears loading; an exception carrying a server code shows that code; an exception without one shows 7000.